In ExchangeRateControl, the private field that holds the exchange-rate date is called `eso`. The name says nothing about what the field holds, so anyone reading mpMostrarTipoCambio or the constructors has to trace its uses to see that it is the date whose rates are shown and that it decides whether the date editor is locked. The field should get a descriptive name, and behavior must stay exactly the same.

Both constructors set `eso`. The one that takes a date stores that date. The parameterless one stores 12/31/1899. In mpMostrarTipoCambio, any date other than 12/31/1899 takes the locked branch: it disables btCambio and deFecha, puts the stored date into deFecha, and loads grdTipoCambio from mpObtenerTipoCambioAll with that date. So the field is the exchange-rate date, and 1899-12-31 works as its "not set" marker. The name `eso` hides both of these, and that is the only problem here.

I'll rename the field to `fechaTipoCambio`. The class already uses Spanish names (lblFecha, deFecha, mpMostrarTipoCambio, CNTipoCambio), and this name fits that style. I also considered swapping the 1899 sentinel for a nullable date or a named constant, since the code hints at it. That would change how the constructors and the comparison work, though, and this task is about readability, so I'm not doing it. The field is private, so every reference sits inside this class. Those are the field declaration, both constructor assignments, the condition, the EditValue assignment, and the query argument.

The XML doc comment on mpMostrarTipoCambio mentions the field by name, so it needs the new name too. The summary above the field doesn't name it and can stay as it is. Nothing outside the class should break. A check should confirm two things: a control built with a real date still locks the editor and loads that date's rates, and the parameterless control still takes the open branch.